The Indoors explore view model no longer builds against the current framework APIs. Its commands are still created with the older RelayCommand options for icon checking and queuing, which the command class no longer accepts. Its feature search also asks the feature class directly for its object ID field name through a helper that is no longer available. The view model should compile again and behave as before: the context-menu and toolbar commands still enable and disable as the selection changes, and feature lookup still finds the object ID column.

Right now the constructor builds about a dozen RelayCommand instances with the named arguments checkIcon and queue. Most pass checkIcon: true and queue: true alongside a CanExecute lambda such as CanEditCategoryPropertyCmd, CanMakeStandaloneCmd, CanMoveToGroupCmd or CanEditIconsCmd. A few pass only checkIcon: true with no predicate, and _backCmd passes checkIcon: true with queue: false. The per-group submenu items built in LoadItems create their own RelayCommand for OnMoveCategoryCommand with the same pair. RelayCommand has been reworked elsewhere, and those named parameters are gone. The option it offers now is whether CanExecute is re-queried through the WPF CommandManager, so every one of these calls fails to compile.

What those old flags did for us was to get CanExecute re-evaluated and the menu state kept current. The closest match in the new signature is useCommandManager: true. Where a predicate is supplied, I pass it by name, useCommandManager: true, so the intent is clear. For the calls that take only an action, or the rename command's action-plus-predicate form, a positional true is enough. Those bare booleans probably bind to the same option, but I still need to check the overloads and confirm that true there means command-manager requery and not something else.

The old queue flag has no counterpart. Most calls set it true, and _backCmd set it false. After this change _backCmd ends up configured like the rest. Its predicate always returns true, so requerying only costs a little. Back is async and wrapped in an async lambda, so whatever queuing used to do for it no longer happens in the command class. I still need to check that a quick double click on Back cannot start two overlapping navigations. The group submenu command's async lambda has the same concern. I'm not adding my own queuing here; the goal is only to match the new API.

The second break is in the search path that fills FeatureList. It calls GetObjectIdFieldName() on the FeatureClass returned by cLayer.GetFeatureClass(), and that method isn't available any more. The standard route is GetDefinition().GetObjectIDField(), which returns the same field name. It then goes into searchCursor.FindField as before, so the index lookup and the display-field fallback from the CIM definition stay the same. GetDefinition runs on the same worker context that the surrounding cursor code already runs on, so the threading is unchanged. The definition object should be cheap, but it is created once per category search, so I'll keep the call where the old one was rather than hoisting it.

Other files change along with this, mainly RelayCommand itself and any other callers using the old parameters. In this file I have to catch every construction site, including the one inside LoadItems that is easy to miss because it builds commands per group. _moveToGroupCmd is a placeholder whose body returns immediately and only supplies enabled state, so it needs requery more than any other command. If it stopped requerying, the Move To Group parent item would show a stale state.

Tests should cover these points. Changing the selection in the category tree updates the enabled state of copy, make standalone, move to group, the edit-property commands and edit icons without any manual invalidation. Each generated group menu item still runs the move with the right CommandParameter. Back still navigates. Searching a category returns features whose object ID index is valid (not -1), including on layers whose object ID field is not named OBJECTID.